The test harness can load a level scene, but that scene is too bare to play. Its "SceneManager" root holds only a ShapeManager, with no palette, no win colour and no camera border. There is also no simple way to place coloured shapes or to drag the pointer across the screen. Because of this, nothing can test real play: dragging shapes, linked shapes, shields, winning, losing, or moving on to the next level. I want tests that drive a level the way a player does. I also want a way to watch the harness output when a test fails.

Today Game.Start resets the Host and hard-codes Host.Echo to false, so a failing test gives no console trace. Game.LoadLevel builds input and the pause menu controller, then creates a plain "SceneManager" object with a ShapeManager, then runs the optional builder. That root has no PaletteManager, no win colour and no "CameraBorder" walls. The shapes the builder makes have no palette to be coloured from. Anything that reads WinColor or CurrentColor, or looks for the border, probably fails or gets defaults. This is why we can't write play-through tests yet.

First, echo. I'll read an environment variable, TEST_ECHO, and turn echo on only when it equals "1". CI stays quiet, and someone chasing a failure can see the output without touching code. Start also needs to clear Host.Levels. Level-progression tests will fill that list, and one test's level list must not carry into the next.

For the level itself, LoadLevel gains a winColorIndex parameter. I'm putting it before the build action because most calls will pass a colour, and callers that only pass a name still work. I'll expose a fixed Palette of ten colours, so tests can assert against entries like Game.Palette[1]. A PalettePrefabScript object gets a clone of that array, so a game that changes its palette can't corrupt the shared one. The order matters. The builder runs first, so shapes exist before the managers wake. Then I create the root inactive, add ShapeManager (setting winColorIndex), PaletteManager (pointing at the palette object) and the CameraBorder with its four walls, and only then activate it. Building it inactive means every field is set before Awake runs. Otherwise ShapeManager or PaletteManager would probably read an unset index or prefab. Each wall gets a MeshFilter with four vertices and a MeshRenderer, because the border code probably writes vertices or colours on them.

MakeShape builds a shape the way a level holds it: a collider, a Rigidbody without gravity, and a "Mesh" child with a MeshFilter and MeshRenderer. The renderer's material is named "PaletteMat" plus the index. I'm guessing the palette code resolves a shape's colour from that name, which still needs checking. The Shape component goes on last, so its Awake finds the body and mesh already there. isMovable is set right after.

Drag converts the shape's position and the target to screen points through Camera.main. It presses, steps once, and lerps across a given number of frames, pressing and stepping each frame. It can release at the end or stay held. The held option lets a shield test stop mid-drag and look at velocity and whether the shapes are still alive. The frame count defaults to 20, so the movement is gradual enough for the input handler to track. The call fails if there is no main camera, which the level scene presumably supplies.

Tests should cover these behaviours. A drag moves the shape, and its mirrored linked shape moves the opposite way on x while y stays the same. A double tap shields a shape, and hitting that shape ends the drag. Eating the win-colour shape completes the level, loads the next one from Host.Levels, and records the previous level's colour. Repeated losses increase the consecutive-fail count and show the help animation. Host.Errors should stay empty throughout, and I'll add that same assertion to the pause-menu UI test.